The program's menu and lesson-player images are read from the .resx through the resource manager, and the bitmaps there cannot be relied on to load. Loading them depends on how the resource reader deserializes bitmap entries, which is fragile when the program runs under Mono or inside a test domain. The real artwork is not available yet. Each image property should return a usable bitmap from plain PNG data built into the assembly, using blank placeholders of the right kind for now, so the program starts and its menus can be shown and tested.

Today every bitmap property in the resources class, from mini_menu_title through the player buttons and the 16-pixel icons to search and advanced, casts the result of ResourceManager.GetObject with its own key and resourceCulture. That route goes through the .resx reader and whatever deserializes a System.Drawing.Bitmap entry. The tests run Main in a separate application domain, and Mono applies the program's binding redirects only in the first domain, so they have to bind System.Resources.Extensions by hand. That suggests the resx path is probably the weak point. The artwork itself is also missing, so the bitmap entries have nothing real to hold.

I'll add one private helper that opens a manifest resource stream named "WindowsTutorial.Properties.Images." plus a short name plus ".png" from the Resources type's assembly, then builds a Bitmap from it. Each property then calls the helper with a shared placeholder name: "title" for the menu title, "button" for the six player buttons, and "icon16" for the small icons. I could instead keep GetObject and add more binding work so the reader always resolves, but that keeps the bitmaps tied to the fragile deserializer. Plain PNG streams need only System.Drawing. ResourceManager and the Culture property stay as they are, because other resources probably still come through them.

The manifest name must match exactly. If a PNG is missing or the project's default namespace or folder is different, GetManifestResourceStream returns null and the Bitmap constructor throws. The project file therefore needs the three PNGs under Properties/Images marked as embedded resources, and I'll check that the generated names match the string the helper builds. The stream is disposed right after the Bitmap is constructed. Image.FromStream-style bitmaps can need their stream kept open, so I want to confirm these small PNGs are fully decoded before the stream closes, on both GDI+ and libgdiplus. Each getter returns a fresh Bitmap, so callers that assign the image to a control get their own copy. Giving several buttons the same placeholder is deliberate for now, and swapping in the real art later only means adding files and changing names.

Other parts that probably need a look are the bitmap entries in the .resx, which are no longer read and could be removed, and any designer regeneration that would overwrite these hand-written getters. The regeneration point matters because this class looks like generated code.

A test should start the program through its real Main in its own domain, wait for the main menu to be idle, and confirm the form came up, which exercises the title and button getters. A direct check should also read every image property and assert that each one returns a non-null bitmap with a sensible size. That catches a misnamed or unembedded PNG right away, instead of as a crash at startup.